The Chinese comments across the device communication library have become misleading. Several read as if they were meant to sell the code rather than describe it, with wording such as "火速" (lightning-fast) and "简单直接地" (simply and directly). Others are plain mistranslations. The 0x90/0xD0 register commands are called "注册操作" (registration) instead of "寄存器操作" (register). The CTRL field comment says "bytes" where it means bits 15–12. Comments that talk about "adding" things describe an edit that has already happened, not what the code does. I want the comments to state plainly and correctly what each piece does. Behaviour must stay the same.

The receive path appends incoming bytes into _receiveBuffer under _bufferLock. ProcessReceiveBuffer then loops: it finds the frame header, finds the frame end starting from where the CTRL length points, copies the frame out, hands it to ProcessCompleteFrame through Task.Run, and trims the buffer past frameEnd + 2. The logic is fine, but the step comments carry marketing words like "火速", "快速" and "简单直接地". A reader could take those as claims about performance or simplicity, when the code just allocates and copies a new array each time. I'm removing those adjectives and keeping the numbered step labels, because they match the structure of the loop.

Some other comments describe the edit history instead of the code. "添加重试机制" on SendFrameWithRetryAsync, "使用助手方法" before GetExpectedResponseCmd, "添加静态方法" on ExtractCmdFromBytes, and the "简化的" region title all fall in this group. I'm rewording each to say what the code does. For example, the retry comment becomes "retries on failure". The real errors are in the other files. CMD_REGISTER_OPERATION (0x90) and CMD_REGISTER_RESPONSE (0xD0), plus the RegisterOperationRequest summary, say "注册" (registration) where the protocol means hardware registers, so the correct word is "寄存器". BuildCTRL's comment says bits 15–12 of CTRL are "bytes", which I'm fixing to "位". The English notes next to it, about content length values above 0x0FFF spilling into the top bits, look accurate, so I'm leaving them alone.

I considered renaming identifiers, such as the Register* names, or rewriting the buffer handling to match what the old comments seemed to promise. I'm rejecting both. The names are already correct in English, and the wrong term only appears in the Chinese prose. Changing buffer behaviour would turn a documentation fix into a behavioural change that needs its own review. So only comments and one region label change. No signatures, constants or control flow are touched.

There is nothing for a test to exercise. The check that matters is that the build output is identical and the existing tests still pass. It would also be worth searching the rest of the project for any remaining "注册操作" wording or similar promotional comments that should get the same treatment.